The alliance hub's members panel still uses the old alliance vocabulary. It refers to action names like ChangeBasicInfo, AssignRoles and ReviewApplications, and to ranks like Ambassador and Advisor, which the shared permission model has probably dropped. The model now uses one rank ladder: King, Marshal, Banneret, Sworn, Squire. It also has a consolidated set of actions. The panel should build against that model again. Its buttons should be enabled or disabled according to the current permission rules, and each deny tooltip should explain the same rule that disabled the button. Otherwise officers see wrong rank options or mismatched reasons.

Today the members panel makes several AlliancePermissions checks, and each Can call has a matching DenyReason call. The Applications & Invites sub-tab is gated on AllianceAction.ChangeBasicInfo. The Roles button on each member row checks AssignRoles against the target's rank. The Invite Members button checks ReviewApplications. The rank list used for choosing a member's rank is King, Marshal, Ambassador, Advisor, Squire. The shared permission and rank types have probably been renamed and consolidated, so these identifiers no longer resolve. Sibling partials of AllianceHubPanel show the same move: ranks like R4, Member and Recruit become Marshal and Squire, actions like PostNotice and StorehouseDistribute become CreateNotice and DistributeStorehouse, and AllianceActionRestrictions becomes AllianceFeature.

The fix is to map each old name to its new counterpart. Settings-style gating, which here means the Applications tab, moves to EditSettings. This matches how the auto-kick toggle is now gated on EditSettings as well. AssignRoles becomes AssignRole, and the targetRank argument stays, so hierarchy checks still apply. ReviewApplications becomes AcceptApplication, because that is the closest action for letting a member invite and review candidates. The two middle ranks become Banneret and Sworn, so the list still runs from King down to Squire with Marshal second.

I considered a different route: keeping the old names as obsolete aliases in the shared enums so callers need no edits. I'm rejecting it. Aliases would leave two vocabularies in use, and a retired name like ChangeBasicInfo may not line up exactly with any single new action. Updating the callers makes every gating decision point at a rule that actually exists in the new model.

The main thing to get right is pairing. Every Can check must use the same action as its DenyReason tooltip. If one is changed and the other is not, a disabled button would show a reason for a different rule. The Roles button also has to keep passing target.Rank to both calls. Accept and Reject in the applications list still have no client-side check, so they remain server-decided. Beyond this file, the storehouse, notice board, titles and succession-vote partials need the same renames. The DispatchType values in the notice icon switch need them too. Any other users of the old enum members across the project still need a look.

A test should pin down that each rank on the new ladder sees the Applications button enabled exactly when AlliancePermissions allows EditSettings. When it is disabled, the tooltip should equal DenyReason for that same action. The Invite button should behave the same way with AcceptApplication, and the Roles button with AssignRole for several target ranks. The rank selection list should contain exactly King, Marshal, Banneret, Sworn and Squire, in that order.